A video atom can be prepared by a caller before its own Start, and its parent can go inactive while that preparation runs. That case has no test. The atom should stay detached and hidden while its parent is inactive. Once the parent is active again, it should reattach to that parent, show and play.

The current test only advances one frame and checks the normal path. While the clip prepares, the atom's object is detached from its parent and its Renderer is disabled, so prepareCompleted sees a null parent, a disabled renderer and the StreamingAssets URL. Afterwards it is back under its parent, rendering and playing. Nothing covers an explicit vm.Prepare call made before Start, or the parent being deactivated in the middle. Reparenting into an inactive hierarchy would probably leave the player inactive, or hand it back without a clean restart. I still need to check whether the atom's own code handles this or needs changing alongside the test.

So I am reworking the existing test rather than adding a new one. It calls vm.Prepare with an empty callback, deactivates the parent, and runs for 0.1 seconds. It then checks what prepareCompleted saw, and that the atom is still detached and hidden after preparation finishes. Finally it reactivates the parent, steps one frame, and pins the same parent, an enabled renderer and isPlaying.